In the import form's VisibleChanged handler, the variables col0, col, d0 and d give no hint of their purpose. That makes the contrast check, which adjusts the label text color to suit the window background, hard to follow. The locals should get descriptive names so the logic reads clearly, with the behavior left exactly as it is.

When the form's visibility changes, the handler reads the form's BackColor and label_QuestionText's ForeColor. It computes a weighted luminance for each using 0.299, 0.587 and 0.114. If the two values differ by less than 90, it replaces the text color. The replacement is dark gray (38,38,38) when the background luminance is above 128 and light gray (217,217,217) otherwise. The resulting color is then set on both label_Progress and label_QuestionText. The problem is only the names: with col0/col and d0/d, a reader has to work out which is the background and which is the text.

I'll rename them backColor, textColor, backBrightness and textBrightness. The strict comparisons against 90 and 128, the two fallback colors, and both assignments stay unchanged. The same kind of renaming is being applied in other files, such as the column-name arrays and the EQ label arrays. I'm not pulling the luminance formula out into a helper, because this pass is about names only. Since the behavior doesn't change, a check only needs to confirm that both labels still end up with the same colors for low-contrast and high-contrast backgrounds.